The setup dialog's designer code still carries generic, auto-generated names for several controls. The labels for host API, output device, output level and the red sample-rate warning are label1, label2, label13 and label14, and the keying-style group box is groupBox1. The other controls on the form already use descriptive names such as groupBox_audio, label_pttComPort and comboBox_host_api. The generic ones make the form hard to read and maintain, because you can't tell which label is which without checking its Text. Give these controls descriptive names that match the existing naming style, with no change to the dialog's appearance or behavior.

The form's designer code declares and builds a small audio-setup dialog. Most controls already follow a type-prefix-plus-purpose convention: groupBox_audio, groupBox_ptt, comboBox_OutputSelect, label_port_audio_version, label_pttComPort, radioButton_keyingStyleOOK and so on. Five controls still carry generic default names. label13 reads "&Host API:", label14 reads "&Output device:", label1 reads "Output &level [dB]:", and label2 is the red "Make sure sound device uses 48 kHz sample rate" text with a tooltip. groupBox1 holds the three keying-style radio buttons and has the caption "Keying style". Their names say nothing about what they are, which is the whole problem here. Nothing is functionally broken.

I'll rename them to match the convention already in place. The new names are label_hostApi, label_outputDevice, label_outputLevel, label_sampleRateWarning and groupBox_keyingStyle, each taken from the control's visible text or role. A rename touches every place the identifier shows up in InitializeComponent, not just the field. That means the field declarations, the constructor calls, groupBox_audio.Controls.Add and this.Controls.Add, and the property assignments. It also covers the SetToolTip call on the warning label, SuspendLayout/ResumeLayout/PerformLayout on the group box, and the designer's "// label2"-style section comments, which the designer regenerates from names anyway.

I'll also update each control's Name property string, so "label2" becomes "label_sampleRateWarning" and so on. The designer keeps the field name and Name in sync. Leaving them different would confuse the designer the next time the form is opened and saved, and would break anything that looks controls up by name. I'm deliberately leaving Location, Size, TabIndex, Text, ForeColor, AutoSize and TabStop exactly as they are. Tab order and the mnemonic letters (&H, &O, &l) have to stay put, so keyboard navigation and access keys behave the same.

One alternative is to rename only the fields and keep the old Name strings to keep things minimal. That leaves an inconsistent form that the designer will likely "fix" unpredictably later, so I'd rather do it all at once. Another alternative is to rename the whole form to a uniform scheme, including mixed-case names like comboBox_OutputSelect and NUD_outputLevel. That's scope creep and churns code that isn't the problem, so I'm limiting this to the five generic names.

What else needs a look: these controls are private fields of the form, and this appears to be a partial form class. Any code-behind that refers to label1, label2, label13, label14 or groupBox1 would stop compiling, so I need to search the rest of the form's code for those identifiers. A .resx file tied to the form could also hold entries keyed by control name, if the form is localizable or has per-control resources. That's probably not the case, since Text is set inline, but I should check. The field declaration block also lists HostAps and HostApiValue arrays among the controls. They're unrelated and stay as they are.

For verification, a build is the main check, since any leftover reference to an old name fails to compile. Beyond that, a quick UI check or a simple test should confirm that the dialog shows the same captions and layout. It should also confirm the keying-style radio buttons still act as one mutually exclusive group inside the renamed group box, that the sample-rate warning still shows its tooltip, and that tab order still runs Host API, host combo, Output device, output combo, and so on. If a test finds controls by name, it should look up the new Name values and confirm the old ones are gone.